The LINQ-to-XML code in the plant tracking and user-options loading is noisier than it needs to be. It uses explicit generic arguments where the compiler can infer them, and it adds identity projections that do nothing. This is a cleanup for readability, and behaviour must stay exactly the same.

In this file, two loops iterate `q.ToList<XElement>()`. In each case `q` is a query over elements `p`, and the inferred element type is already `XElement`, so the type argument is redundant. The `ToList` call itself has to stay. The comment above the first loop says it takes a snapshot so that the lazy query is not enumerated while the document changes. Dropping only the type argument keeps that snapshot and produces the same `List<XElement>`. The second loop, which walks the `HeightTracking`/`HeightEvent` elements, keeps its snapshot too.

In `LoadUserOptionsXML`, several loops end with `.Select(p => p)`. That projection only re-yields each element. Removing it changes neither the order nor the contents, and `Descendants` already returns `IEnumerable<XElement>`. There is no behavioural change to test. Existing tests that load options and update height tracking should still pass as they are.